Callers of EnsureDirectory pass different names for the same boolean: this game-entry code says canonicalContainer, while the owner-lifetime backup code says includeBackupSemantics. Neither name makes clear what the flag means at the call site, so reviewers have to guess at intent. Every caller should use one clear name for the flag, so its meaning is plain wherever a directory is ensured.

Today the game entry first ensures the shared ConsoleOwnerGame logs root with canonicalContainer: false. It then ensures a per-admission directory named from admissionId in "N" format with canonicalContainer: true. Elsewhere, the owner-lifetime code calls the same EnsureDirectory with includeBackupSemantics, passing true only for the per-session backup directory. Across both call sites, the pattern is the same. The flag is true for the one leaf directory a single owner creates and holds (the admission folder, the session backup folder). It is false for shared parents that may already exist. The EnsureDirectory signature still needs a look to confirm it takes one named boolean, and that any other callers change with it. I expect it to become exclusive.

I am renaming the parameter, not adding a second overload. The call sites already agree on the semantics and differ only in naming, so the argument values here stay as they are: false for the root, true for the admission directory. A test should pin down that exclusive: true on the admission directory keeps behaving as before, and that exclusive: false still tolerates an existing logs root.